The music manager reaches its collaborators through the verbose generic form, such as WelrinorSingleton<WelrinorSetting>.Instance, WelrinorSingleton<SeasonalPackManager>.Instance and WelrinorSingleton<ResourceLoader>.Instance. That makes the code noisy and harder to scan, and it differs from how singleton access reads elsewhere in the project. The wanted outcome is singleton access written as ClassName.Instance throughout. Behaviour must stay exactly the same: the Christmas clip choice, mute and unmute, and the music-off path all keep working.

Today BgMusicManager spells out the generic base type every time it reads another singleton. UnMute and the music-off branch in Play read WelrinorSingleton<WelrinorSetting>.Instance.userSetting.musicOn. PlayMenuClip and PlayMapClip check WelrinorSingleton<SeasonalPackManager>.Instance.IsChristmas, and PlayChristmasClip loads its clip through WelrinorSingleton<ResourceLoader>.Instance.GetAudio. When a class derives from a generic singleton base, the inherited static Instance can be reached through the derived class name. So WelrinorSetting.Instance resolves to the same property as the explicit generic form, and the shorter spelling changes only how the code reads. I'm doing the same in PlayPlaneSound, where WelrinorSingletonSafe<BaseManager>.HasInstance and .Instance become BaseManager.HasInstance and BaseManager.Instance.

The one condition is that each referenced class actually derives from the matching singleton base. If it doesn't, the short form will not compile, so I'll check WelrinorSetting, SeasonalPackManager, ResourceLoader and BaseManager before relying on it. I'm not adding my own static accessors, because the base classes already supply one, and extra wrappers would only duplicate it. Lazy creation and the HasInstance guard stay as they are, because the same base members are still called. A test should show that the menu and map clips still choose the Christmas clip when IsChristmas is true. It should also show that with music off the clip is only assigned and not played until MusicSettingChanged runs, and that UnMute passes the current musicOn value through.